The trap-suppression effect around Chaos Gates does nothing to the traps placed near a gate. When a gate is set up, hazards within range should be paused for the configured time. Instead, nothing gets paused, and the effect filters on a kind of obstacle that is not a placed hazard. Suppression should target trap-type obstacles near the gate, both when the targets are collected and when a suppression packet is applied.

Right now the gate-safety scan walks every spawned NetworkObject. It keeps an Obstacle only if its description type is ObstacleType.Environment and it lies within 22 units of the center. For each one it emits a "gatesafety" ChaosPacket with amount 12. The receiving handler checks the same Environment type again before it creates or extends a SuppressedTrap entry. Other parts of the module are being moved to the obstacle categories the game actually uses: Block for normal placeables, Modifier for effect-style ones, Trap for hazards. Environment is the wrong bucket for the hazards this feature is meant to pause, so the filter should be ObstacleType.Trap.

Both places have to change together. If only the sender changed, the receiver would still reject every packet, and nothing would be suppressed. The early return when no ids are found stays in place. So does the refresh path, which extends item.end with Mathf.Max rather than stacking. I should still check whether other checks in the project compare against Environment and probably need the same update.

A test should build a Trap obstacle and a non-trap obstacle near the center, and a Trap farther than 22 units away. It should pin down that only the nearby trap gets a packet and ends up suppressed. It should also check that a packet naming a non-trap object is ignored.